The plot code hard-codes the logical axis maximum of 1024 in many places: vertical-segment label bounds and visibility checks, label point clamping, median bin clamping, and the top-left label position of gates. The literal is scattered, so changing or auditing the logical range is error-prone. All these places should share one definition of the maximum logical value, with behaviour unchanged.

In this vertical-segment gate, GetLabelBounds clamps X1 (for a Left segment) or X0 (for a Right segment) into 0..1024 and builds a rectangle that reaches 1024 on the other edges. The visibility check returns true for a None segment when either x0 or x1 lies within 0..1024, inclusive at both ends. It also returns true when x0 is below 0 and x1 is above 1024. Every one of those 1024d literals stands for the same thing, the top of the logical channel range. The same number shows up in label point bounding, median bin clamping and the top-left label position in other plot classes. I am routing all of them through Constants.MaximumLogicalValue so the range is defined once.

It has to be a pure substitution. The constant must be a double equal to 1024, so that the inclusive and exclusive comparisons behave as they do now. One place uses a different bound on purpose: a comment notes that the gate's own GetLabelPointBound clamps to 1023, not 1024. I leave that alone, because folding it into this constant would shift labels by one. The comments that still say "0..1024" stay accurate. A test should pin the boundary cases: x0 exactly 0 or 1024 counts as visible, a span from below 0 to above 1024 counts as visible, and label rectangles clamp to exactly 1024.